Several drawing helpers in the common function class give wrong results. Creating a layer returns an id that is not the layer's. Arcs drawn with a layer name and colour come out on the current layer and colour instead. Asking for a fence selection actually does a crossing-polygon selection. Setting up a text style with a width factor of zero or less fails or produces a broken style. One polyline helper returns an id that does not point at the entity it just placed in the drawing. Callers rely on these ids and settings, so each helper should do what its name and arguments say.

These are separate faults in the same file, and each has a direct cause. Creatlayer commits and then returns LayTab.ObjectId, which is the layer table itself. Looking the name up with LayTab[layername] returns the record's id, whether the layer was just created or already existed. In the arc helper, SetDatabaseDefaults runs after Layer and ColorIndex are assigned, so it resets both to the database's current values. Calling it right after constructing the Arc keeps the defaults as a base and lets the explicit settings win.

The "SelectFence" branch calls acEd.SelectCrossingPolygon, so an open fence line is treated as a closed polygon and picks up entities inside it. It should call acEd.SelectFence. The doc comment lists SelectCrossingPolygon and SelectFence as one option, so I will give each its own line. In the text-style code, XScale is assigned from widthscale unconditionally. A width factor of zero or less is not valid, and callers probably pass 0 to mean "leave it alone". I only assign it when widthscale > 0 rather than throwing, which keeps the existing XScale. The polyline helper appends and registers o but returns acPoly.ObjectId. acPoly is probably a temporary source geometry that is never added to the database, so its id is likely null, and o.ObjectId is the one callers need.

Tests should check that Creatlayer's returned id opens as a LayerTableRecord with the requested name, both for a new layer and an existing one. An arc drawn with a layer and colour should keep both. A fence through some entities should select only those it crosses, not those enclosed by the path. A widthscale of 0 should leave XScale unchanged. The polyline helper's returned id should open to the appended entity. Callers that store these ids still need a look in case they worked around the old values.